The app fails to find, create or read its own data next to the executable: the settings file, the per-book folder, the reading-position file con.txt and the numbered excerpt files. It also fails to open the executable itself to read the book text. All of these should resolve to ordinary local paths beside the executable, wherever the program is installed, so saving and reopening work.

Every place that builds a path starts from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI such as file:///C:/..., not a filesystem path. Passing it to Path.GetDirectoryName gives a string that still carries the scheme prefix, so the later "\\" + strDir + ... concatenations produce paths that File.Exists, File.CreateText, FileStream, Directory.CreateDirectory and the IniFile constructor cannot use. The text-loading code opens refdir with a FileStream directly, so it breaks in the same way. The fix is to use Assembly.Location everywhere instead. Location already returns the local path of the loaded assembly, so the existing GetDirectoryName plus string-concatenation pattern keeps working unchanged. I could instead convert CodeBase through new Uri(...).LocalPath, or strip the prefix by hand. That adds a step at every call site, and hand-stripping would mishandle escaped characters such as spaces.

The same expression appears in several forms. It covers the ini field, the closing handler that writes con.txt, and the excerpt-saving loop. It also covers the open, list, delete and renumber code, the folder creation and the con.txt reader. Every one has to switch, or the app ends up mixing two path styles. One caveat is that if shadow copying were ever enabled, Location would point at the copy, but that probably does not apply here. A test should run the app from a directory whose name contains spaces. It should confirm that the book folder is created beside the exe, that con.txt round-trips the reading position, and that deleting an excerpt renumbers the remaining files with no gaps.